Each test area currently carries its own private reflection helpers for reaching into forms: reading a non-public field and invoking a non-public handler. These copies differ in name (Get versus Field) and in behaviour, since some walk base types and others do not. We want one shared set of these helpers that every test suite calls the same way, so a fix to one is a fix to all.

Right now the Navision invoice test reaches into the sales form through Job.Field and Job.Call. The Template tests define their own private Call and Get<T>, and these walk the type hierarchy using DeclaredOnly lookups. The Migration tests define internal Field and Call that use only form.GetType(), so they cannot find a private field or handler that a base form declares. That is three slightly different copies of the same idea, and which one works depends on where a control happens to be declared. I plan to add a single static Tests.Screen class that holds Field<T> and Call. Each test file then imports it with `using static Tests.Screen;` and calls Field and Call with no qualifier. A static import fits better than pointing everyone at Job, because the Template and Migration tests have no Job instance to go through.

Job's own helpers probably need to move or delegate, and I still need to look at that. Job.Vouchers, job.Click and job.VerifyAndUpload stay where they are. For the shared Field and Call I'll keep the base-type walk, so inherited handlers still resolve. For Call, lookup goes by name and argument count, which handles splitRoundOffButton_DropDowItemClicked with its sender and event args. The existing tests should pin this down: tsiNoRounding, salesWithInventorySpreadSheet and ResultDataTable must still resolve, and the Navision test must still see "Inventory does not exists in tally.".